When the thread that reads incoming events hits an unexpected exception, it logs the error and waits 30 seconds, but then it stops for good instead of going back to scanning. The log message says the thread will resume normal execution in 30 seconds. The thread should recover and keep processing while the instance and executor are still alive.

Right now the scanning loop, `while (InstanceManager.InstanceIsAlive && _executor.ExecutorIsAlive)`, sits inside a try block. When an exception escapes the loop body, the catch logs it through `_log.DebugFormat` and `_log.ErrorFormat`, sleeps 30000 ms, and then Start returns. That ends the event-reading thread for good. This contradicts the logged promise that it will return to normal execution, and the existing comment admits as much. The fix is to wrap the whole try/catch in an outer loop with the same liveness condition. After the pause, control then re-enters the try and the inner loop.

I'd rather add this outer loop than move the try inside the inner loop body. That keeps the existing inner structure and its per-iteration logic unchanged. It is also the smallest change that matches the message. Because the outer loop checks `InstanceIsAlive` and `ExecutorIsAlive` again after the sleep, shutdown during the pause still ends the thread. Locals declared before the loop, such as `refreshFiles`, now carry over across restarts. That probably deserves a look in case they need resetting.

A test should throw once from the scan body and confirm that scanning resumes. It should also confirm that the method returns once either liveness flag goes false. I'll update the comment in the catch to describe the new behaviour.